Callers in the app refer to parent page keys such as MyContacts, ContactsList, MyProjects, Tasks and GanttChart. The page-key enum only defines the first few pages, so those references do not compile. Every name the callers use needs to exist, each with its own value.

The ParentPageKey enum in SyreRa.Core.Entities.Constants ends at ContactsPage = 6. The DI initializer registers keyed view models under ParentPageKey.MyContacts, ContactsList and MyProjects. Other callers probably use names like Tasks, Schedule, GanttChart and NEWSCHEDULETASK_PAGE. None of these are members, so the build breaks. I am extending the enum rather than mapping the new names onto existing members such as ContactsPage. The keyed Autofac registrations rely on each parent key being distinct: MyContacts and ContactsList must each get their own singleton state. Aliasing either one to an existing value would merge those registrations.

I am appending the new names with explicit values starting at 7. That leaves the original six values untouched, in case anything persists or compares them. NEWSCHEDULETASK_PAGE keeps the odd casing because callers reference that exact name, and I'm not sure why it is spelled that way. The initializer is also switching from the `Constants` alias to a plain using, and the other enums gain their missing names the same way. A test should check that every member value is unique. It should also check that resolving IContactDetailsPageViewModel keyed by MyContacts and by ContactsList gives different instances.